The save-and-restore test only checks a floor that is still counting down to unlock. Nothing checks that a floor which is already built, and has been prestiged, comes back from a quit and restart with the same level, prestige level, unlock time and state. A loss or mix-up in any of these would go unnoticed. The test should cover a built, prestiged floor, and it should still leave the save in its starting state for the other tests.

Today the test buys the second floor with the reset button and records only its `UnlockTime`. It quits with the save time set an hour back, then restarts. It expects `FloorState.Unlocking`, level 0 and the same unlock time. That covers a floor in its countdown, but the fields a built floor uses, `Level` and `PrestigeLv`, are never saved and reloaded with non-zero values. I want the floor past its countdown before the save. So I pull `UnlockTime` back by 60 and step one frame, which should build it at level 1. Then I call `PrestigeUpgrade` and record level, prestige and unlock time together. I assert (1, 1) right away, so a failure is clearly about the setup and not the save. I should still check that 60 seconds is more than the floor's countdown.

After the restart the assertion expects `FloorState.Upgrade` and the recorded level, prestige and unlock time. I use the recorded values rather than literals so the setup check and the restore check agree. The offline income check stays where it is. It reads `FactorysPerSecondIncome` after the restart, so a built floor that changes the income should not break it.

The cleanup has to change too. It now zeroes level, prestige and unlock time before `RefreshState`, so the floor is saved as locked again. Otherwise the other tests would start with a prestiged floor. Separately, the start test now checks that no exception was logged, so a failure during start shows up there.